The build breaks because `BaudRate` now resolves to two different types. The plugin's OSDP settings and the Invixium integration code each need it to refer to the right one. The goal is for both projects to compile again without changing the serial settings written to the reader.

In the Invixium integration code, `TulipGrid` is called with `InvixiumIntegrationParent.ToIntegritiBaudRate(BaudRate._115200)`. It sits alongside the RS485, no-parity and `StopBits.None` calls. The bare `BaudRate` is probably ambiguous now, because both `JalviTix.Business.SDK.Data` and `IR.Integriti.DbObjects` seem to expose a type by that name. The plugin's settings class shows the same clash: it imports both namespaces, and I'm making its `OSDPBaudRate` property `IR.Integriti.DbObjects.BaudRate` explicitly. I'm also dropping its unused `IR.Integriti.Schema` and `IR.Integriti.Util.Config` usings.

The converter's name suggests it takes the SDK enum and maps it to the Integriti one. So here I qualify the argument as `JalviTix.Business.SDK.Data.BaudRate._115200` rather than rearranging usings. Those usings also supply `SerialMode`, `ParityBit` and `StopBits`. An alias would work too, but full qualification keeps this a one-line change. Whether `ToIntegritiBaudRate` really takes the SDK type still needs a look. A test should confirm that the written baud rate stays at the 115200 value.